Two concurrent claims on the same pending task in the in-memory task store can both succeed when they pass the version check together. The second write overwrites the first assignee. Only one claim should win. The loser should get the same revision-conflict error that a stale version gets.

Right now the claim path in InMemoryTaskStore reads `current`, checks its version and status, and then writes `_tasks[key] = current with { ... }` without any condition. The comment says a second claim with the same expectedVersion fails on the version check. That only holds when the calls run one after another. Two threads can both read the same `current`, both pass the check, and both assign. The last writer wins silently, and both callers see Result.Success. Since `_tasks` supports TryUpdate, I'll make the write a compare-and-swap against the `current` I read. A lock around the method would also work, but CAS keeps the store lock-free and matches the existing optimistic-version model.

If TryUpdate fails, I return the MWF_REVISION_CONFLICT error with a message that names taskId and expectedVersion. The failure probably should match the one for a stale version; I still need to check that the earlier error uses the same code. The comparison in TryUpdate is equality on the record value, which is fine here because any winning update bumps Version. I'll update the comment too. A test should start many parallel claims with the same expectedVersion and assert that exactly one succeeds, the rest get MWF_REVISION_CONFLICT, and the stored assignee is the winner's.